When the saved benefit code for traveller 5 (benefitcode5) does not match any entry in the benefit master list, loading the TA detail screen fails. The rest of the load should finish, leaving the beneficiary picker as it is.

Right now the traveller-5 branch maps benefitcode5 to a display name by calling Find on Benefit.MasterDataValue.ListOfValues and reading .ValueName straight off the result. If no ListOfValueID matches, Find returns null and the property read throws. The comment already warns about this. The sibling screens for travellers 3 and 4 describe the effect: an outer catch ends the load, so the address pickers set up later never run. That is probably the same here, since the MasterAddress block follows this one, but I still want to confirm it.

I will keep the Find result in a local and set PersonalBenefit.SelectedIndex only when it is not null, matching the guard the 3 and 4 screens are getting. I'm not defaulting to index 0 or -1, because the picker should stay as it was. The comment needs updating too. A test should load a record whose benefitcode5 is unknown and check that no exception is raised, that the benefit picker keeps its prior index, and that the address pickers are still filled in.